When a form's rows are first accessed, they are read with the list's default read behaviour. That is not how the rows should be loaded. They should be read with the alternative option that other lazy reads in the entity layer now pass explicitly, so that the form behaves like its neighbours when its rows are opened.

The Satirlar getter builds an EntityList of FormElliAltiVerIkiItem keyed on "Form" the first time it is touched. It calls Oku() with no arguments and caches the list in the satirlar field. That means the rows follow whatever Oku's parameterless overload or default argument does. The lazy references in the new Hizmet entity, such as Turu and HesapPlani, call ReadEntity with an explicit false, so the rows here should not quietly rely on the default either. I still need to check what Oku's boolean controls. I infer it is probably the same kind of flag, but I have not confirmed it.

The smallest change is to pass false at this one call site. Changing Oku's default would affect every other list in the project. The caching and the null check stay as they are, so the read still happens only once per instance. A test should open a form, access Satirlar twice, and check two things: that the rows come back complete, and that the list is not re-read on the second access.